The bounding-volume tree work needs a few basic Vector3 operations that the Extension class does not offer yet: component-wise divide and multiply for quantization and variance, picking the axis with the largest component, and finding the nearest point on a line segment. Without them each caller writes its own version, which invites subtle tie and zero-length bugs.

Today Extension only holds matrix and transform helpers; for example it splits a matrix into scale and a rotation via SteamVR_Utils.MakeRotationScaled. The tree code needs vector helpers in the same lower-case extension style, so I add them there rather than scattering local functions. Divide and multiply take the second operand by ref. Multiply just wraps Vector3.Scale. Divide does no zero guard, so a zero component yields infinity or NaN. Callers quantizing against a box extent probably need to make sure the extent is nonzero; that still needs a look.

For the largest axis, ties have to be deterministic: strict less-than comparisons make the first axis win, so equal x and y give 0 and equal y and z give 1. For the segment projection, a degenerate segment with zero squared length would divide by zero, so I return a directly in that case. Otherwise I clamp the parameter with Mathf.Clamp01 so results beyond either endpoint snap to it. Tests should pin the tie order, the degenerate segment, projections past both ends, and an interior projection.